In Topbar_Stretch's LateUpdate, the local names (pos, pos0, aPosition) don't say what they hold. The vector named aPosition is actually a scale. I want the names to say what each value is so the bar-stretching logic reads clearly. The behaviour should stay exactly the same.

On its first LateUpdate, the bar copies myLeftPos's localPosition and adds myLeft.localScale.x to its x. It copies myRightPos's localPosition and subtracts myRight.localScale.x from its x. The difference between the two x values becomes the new x scale of the transform, with y and z kept. The names pos and pos0 hide that these are the inner edges of the left and right pieces. The name aPosition hides that the vector is a scale.

I'll rename the two copies to leftEdge and rightEdge and assign the new Vector3 straight to transform.localScale, dropping the misnamed temporary. The arithmetic and the runOnce guard stay the same. This goes with the similar renames in other scripts (position2, aRay0, tmp2, aLotteryCoinsLeft). A test would only need to confirm that the resulting localScale.x still equals the right inner edge minus the left inner edge after one frame.